Across the Android project, the status-bar styling code decides whether to run by casting the SDK level to an int and comparing it with the bare number 21. This is hard to read and easy to get wrong. The same checks should instead state plainly that they need Lollipop or later, with no change in behaviour.

In this fragment, both the status-bar setup method and ReInitializeStatusBar start with a guard that casts Android.OS.Build.VERSION.SdkInt to int and returns early if it is below 21. The comment already says the reason: SetStatusBarColor first appears at API 21. The magic number forces the reader to know that 21 means Lollipop. The int cast also throws away the enum type that SdkInt already has. I will compare SdkInt directly with BuildVersionCodes.Lollipop. That value is 21, so the bounds stay the same: strictly less than returns early, and Lollipop itself still runs the styling.

The same pattern appears in many activities and fragments. Some use < 21 with an early return and some use >= 21 around a block. I will apply one form everywhere and keep each file's existing comparison direction. I will also drop the stray "21 for Android 5.0" comment where it occurs. Some files reference Build without the Android.OS prefix, so those probably already import that namespace. A test should confirm that status-bar styling is applied on API 21 and skipped below it.